The members of the `DisplaySetting_Results` enum each wrap their `DISP_CHANGE` source value in an explicit `(int)` cast. That noise makes the declarations harder to read and likely triggers redundant-cast diagnostics. The members should take their values straight from `DISP_CHANGE`, with every numeric result code kept exactly as it is now.

Each member of `DisplaySetting_Results` (underlying type int) is set from the matching `DISP_CHANGE` member: BadFlags, BadMode, BadParam, Failed, NotUpdated, Restart and Successful. Each one goes through an `(int)` cast. An enum member initializer in C# must be a constant implicitly convertible to the underlying type. So dropping the cast only compiles if the `DISP_CHANGE` members are already int-typed constants and not members of a separate enum. I still need to check how `DISP_CHANGE` is declared. If it is a real enum, the casts are required and must stay.

Assuming it holds int constants, the casts do nothing and removing them changes no values. Keeping them would only satisfy a type that isn't there. I am not renaming members or changing the int underlying type, because callers probably compare results against these names. A test, or simply a clean build, should confirm that each `DisplaySetting_Results` value still equals its `DISP_CHANGE` counterpart, especially `DISP_CHANGE_SUCCESSFUL`, which callers likely check for.